TdsImportReset, like several other script AST nodes, has only protected constructors that skip member validation. Code inside the assembly, such as the parser and builders, needs a way to create these nodes with their keywords checked, both with and without source location info.

Today TdsImportReset has a protected constructor that takes a point, the import and reset keywords, and a trailing int filler. The filler only tells it apart from the other overloads. The class also has a static MemberValidation(import, reset) that returns true after its checks. Nothing inside the assembly can build the node through a path that runs those checks first. Neither option fits well: calling the protected constructor directly is not possible from outside the class hierarchy, and adding validation into the filler constructor would change what the serializer path does.

So I am adding two internal constructors. One chains to the filler constructor. The other takes ref LocationInfo and chains to the located constructor. Each passes MemberValidation(import, reset) ? point : default as the point. This runs validation inside the initializer, before the base constructor, and hands the point through unchanged when the checks pass. The same pattern goes onto the sibling node classes.

I am also dropping the file-local alias for ExcludeFromCodeCoverage. I still need to confirm the bare attribute name resolves through a using directive.

Tests should pin down three things:
- an invalid or missing keyword is rejected through the new constructors;
- the point and keywords are preserved;
- the location overload records the given LocationInfo.